The screen tests' Phone always starts the host with a fresh, empty data directory and deletes it on dispose. That means a test cannot simulate the driver app being closed and reopened on the same phone. Signed-in state, saved settings and anything else kept on the device is lost each time. We need a way to relaunch the app with the same private data and keep that data afterwards.

Right now Phone builds its dataDir as a field initialiser: a new folder under the temp path named "phone-" plus a GUID. It passes that folder to the host as its argument, and Dispose deletes it if it exists. Every Phone is therefore a brand-new device, and the data is gone once the test disposes it. A restart test has to close one Phone and open another on the same folder. The first Phone must not delete the folder, and the second must be told to use it.

I'll give the constructor an optional dataDir that defaults to null. Null keeps today's behaviour, so existing callers such as the ride tests' new Phone(fixture.Origin) don't change. I'll record whether this Phone created the folder, and Dispose will delete it only in that case. A Phone handed an existing folder leaves it alone, because that folder belongs to whoever passed it in. The catch is that the first Phone, the one that owned the folder, still deletes it on dispose. So the test that restarts probably has to create and clean up the folder itself and pass it to both phones. The sign-in helper in the online/offline tests already forwards a dataDir parameter. A test should pin down that a second Phone on the same folder comes back with the first one's state, and that the folder survives disposal when the caller passed it in.